The analysis results screen still works with the old result status names, "for authorize" and "deleted". The status set now calls them New and Old, so this part of the screen is out of step with the rest of the app and no longer builds cleanly. It also carries imports it does not use. I want the results view to use New and Old throughout, in its logic and in its comments. Authorize, reject and repeat-analysis must behave exactly as before: the same buttons are enabled for the same results, and repeated results are marked and rescheduled the same way.

Today this view model maps command parameters to statuses and decides what is enabled using ResultStatus.ForAuthorize and ResultStatus.Deleted. GetStatus defaults to ForAuthorize for any parameter other than Authorize or Reject. CanExecuteValidateCommand counts ForAuthorize toward both authorize and reject. CanExecuteRepeatAnalyseCommand and RepeatAnalyze skip results that are already Deleted. repeatsResults marks each result Deleted and resets its order to New. The status set now uses New for a result awaiting a decision and Old for a result that has been superseded. My plan is to rename the two members here and keep every branch exactly as it is. I am not redesigning the logic.

The meaning has to carry over one-to-one. New is the pending state, so it still counts toward both authorize and reject. Old is the state nothing may act on, so it counts toward neither and is still filtered out before repeating. I also need to confirm that the numeric values behind New and Old match what ForAuthorize and Deleted stored. Results are compared as (long) and written as (int), so a shift in values would silently misread rows already in the database. That still needs a look in the enum. Note that an order reset to New and a result marked New now share a name. They are different entities, so there is no clash in code, but the doc comments have to say which is meant. I will rewrite them in the new terms.

The property-change calls are lambdas like o => o.ResultList. The generic OnPropertyChanged<T> in the base cannot infer T from an untyped lambda, so these calls probably do not bind as written. One fix is to spell out the type argument at every call site. I prefer a small private overload that takes Expression<Func<RunResults, object>> and forwards to OnPropertyChanged<RunResults>. The existing calls then stay short and type-checked against this class. That needs System.Linq.Expressions. RepeatAnalyze passes o => ResultList, which ignores the parameter. I will check that the base still pulls the member name out of that form, since it is a member access on this rather than on o.

While I am here, I will drop the imports the file no longer uses: Utilities, Rotor.BusinessLayer, Controls, Utilities.ListExtensions and the View alias for DataAccess.Entities.View. Some of these namespaces are probably gone from the project. Others just have no users in this file. Other places that still refer to ForAuthorize or Deleted need the same rename. That includes converters and styles that colour rows by status, and any query that filters on the status. A search across the solution should find them.

For edge cases, a null or empty result set must still disable validation and repeat analysis. A set made up only of Old results must disable repeat analysis. Several results sharing one sample and methodic must still produce a single order, saved once. A result with no matching order must still be marked Old.

Tests should pin down the following. An unrecognised parameter maps to New. Authorized enables only Reject, Rejected enables only Authorize, New enables both, and Old enables neither. Repeat analysis is off for null input and for an all-Old set. repeatsResults leaves every given result Old and every affected order New with no task methodic, and creates no duplicate order when two results point to the same sample and methodic.